In the estimate detail grid, entering an item on a line is meant to clear the 着納月・着納日 (delivery/return date) cell and, for rental lines, fill it from the line above, so that consecutive rental lines share the same date without retyping. Today none of this shows up in the date column users actually see: the previous date is not picked up and the cell is neither cleared nor filled. The clearing and the rental carry-over should act on the visible date column, and the line above should be read from that same column.

When an item is set on a detail line, the handler works out the row of the line above as PI_FirstRow minus DanSuu and reads that line's date into prevChakunouDt. The comment says this value is the default for rental lines and the end date for C12 days, and that on the first line the default stays empty. Further on, the handler blanks chakunouDt and writes it into the line's date cell next to the HAIT_CD, HAIT_NM and HENK_CD resets. In the branch where hsb is 101 or more (レンタル), it copies prevChakunouDt into the cell and sets the 配達・返却 codes to "1000". All three accesses use the eSpdFld.CHAKUNOU_DT slot of Fld.

That slot is probably the cause. The visible date column for this part of the line appears to be the one HENK_YMD maps to, so the code reads and writes a cell users never see. The read pulls whatever is in the wrong cell of the line above, and the rental default and the clear both miss the column on screen. The codes and names around it land correctly because they use their own correct slots.

The fix I want is to point all three accesses at eSpdFld.HENK_YMD. I will keep the enum-based Fld lookup rather than hard-coding a column position. Other files in the same set are moving away from numeric Fld indices such as Fld[39] toward named eSpdFld members, so a bare number here would go against that. I could also move CHAKUNOU_DT to the HENK_YMD position in the layout table, but other code probably depends on that slot's current meaning, so renaming at the point of use is the smaller and more predictable change. The local names chakunouDt and prevChakunouDt can stay as they are, since they still describe the business value.

The first-line case needs care. dt is PI_FirstRow minus DanSuu, and for line one the read has to stay skipped so the default remains empty. Only the field index changes, so whatever guards that read still applies. For lines below 101 the cell should end up blank, and for rental lines it should hold the carried-over date even when the line above has no date. I still need to search the project for other uses of CHAKUNOU_DT, for example in save, load, or validation code. If they expect the date in that slot they would now disagree with what this handler writes, and the same correction may be needed there.

A test should add a rental line below a line whose visible date is set and check that the new line's HENK_YMD cell holds that date and its HAIT_CD and HENK_CD read "1000". It should also set a non-rental item on a line that already has a date and check that the date is cleared. Finally, it should add a rental item as the very first line and check that the date stays empty and no out-of-range row is read.